Uninstalling the Garrera Connector Windows Service prints "Uninstalled Garrera Connector Windows Service" even when sc.exe fails to delete the service. Users are told the service is gone when it may not be. The success message should appear only when deletion actually succeeded.

In UninstallHandler, the code starts sc.exe from the SystemX86 folder with "delete " plus the service name and waits for it to exit. It then writes the success line unconditionally and returns process.ExitCode. A comment even admits that the message appears before the exit code is checked. So a failed delete, such as a wrong service name or missing rights, still reports success, and only the returned code hints otherwise. I'll keep returning the exit code unchanged and guard the message with a check that ExitCode is 0. I considered printing a failure message instead. I'm leaving that out, since sc.exe probably prints its own error and callers already get the code.

While I'm here, the Process object is never disposed. I'll make it a using declaration. It is still alive when ExitCode is read at the return, so that read keeps working. A test should pin down two things: a non-zero exit from sc.exe prints no success line, and the returned value still equals sc.exe's exit code.